The pager copies query-string values into its links unencoded, so a search term containing a quote or angle bracket breaks the generated href. The captcha image is also sent as "images/Jpeg", which is not a valid MIME type. The tests should expect correctly encoded pager links and "image/jpeg".

The pager builds each link by joining the key, "=" and HttpContext.Current.Request.QueryString[s]. QueryString returns decoded values, so a request of q=a%22%3eb puts a literal quote and ">" into the href and ends the attribute early. I plan to run both the key and the value through HttpUtility.UrlEncode with the request's ContentEncoding, so non-ASCII terms round-trip in the same encoding the request used. In WebTests I add a case that sets up "q=a%22%3eb&pn=2" and asserts that the first-page link reads q=a%22%3eb&pn=1. This relies on UrlEncode producing lowercase hex, which I believe it does. The pn key is probably skipped and re-appended, but I still need to check that.

The captcha writer sets ContentType to "images/Jpeg". I change it to "image/jpeg", and the existing test's exact-match assertion has to change with it.